Two control-relationship checks give wrong results. Rule №88 is meant to require "Р1.Табл.4.стр.5 гр.3" when the insurer code is 091, but it looks at a different column. A second rule, which applies when the period is not "12", compares against the wrong condition. Both should follow their stated requirements.

Rule №88's message says Р1.Табл.4.стр.5 гр.3 must be filled when ШифрСтрахователяЧ1 equals "091". The code instead tests whether t2.Т4стр5гр4 is non-null, so it passes or fails on column 4. It should look at Т4стр5гр3. I'll check that this property exists on t2. I'm not changing the outer guard, since it already matches the message.

The second rule, guarded by Период != "12" with t2 present, now succeeds when t42_1_2 is at least the sum of t42_2_2, t42_3_2 and t42_4_2. For non-annual periods the requirement is that t42_1_2 be zero, so that comparison should become an equality with 0. The existing comment says a null Период still makes the rule apply, and I'll keep that behaviour. It's worth reading the message text above this rule to confirm it agrees. Tests should cover three things: №88 fails when only гр.4 is filled, a non-zero t42_1_2 fails in a quarterly period, and zero passes.